The cash document form no longer builds. Its grid setup still assigns column value types named imListFactorType and Comment. These are from the older naming on the Fennotro text-box column type, which other forms are moving off. The form needs to use the type names the rest of the project is settling on, so that the cash module compiles and loads again. Its columns should still show their data: quantities, amounts, discounts, levies, totals, and the right-aligned account, goods and cost-centre codes. Alignment and cost-centre header titles should stay as they are.

Right now the cash form's column setup sets ColumnValueType on two groups of columns. The ten figure columns get GridViewTextBoxColumnFennotroColumnType.imListFactorType: clmnJamKol, clmnDarsadAvarez, clmnDarSadTakhfif, clmnMablagTakhfif1, clmnDarSadTakhfif4, clmnMablagTakhfif4, clmnMablag, clmnMablagAvarez1, clmnTedad1 and clmnTedad2. The five code columns get Comment: clmnCodeKala, clmnCodeHesab and the three clmnCodeMarkaz columns. Around these assignments the code sets the NameField values, right-aligns the code columns and fills the cost-centre headers from ManageApp.Titles. None of that is part of the problem.

The problem is the enum members themselves. The same effort touches the purchase/sales form, the warehouse form and the ledger report. They are swapping ColumnTypeMablagResult, ColumnTypeUpCaseCodeView, String, Str, Numeric, Price and Dec9 for a smaller set: Text, Number and Nums. The ledger report already uses Text for its date columns, so Text is an established member. imListFactorType and Comment are probably going away along with the others, and this form is one of the places that still names them. Until it moves over, the cash module will not build.

I am mapping every one of these columns to Text. For the code columns this is the obvious choice. The warehouse form maps its code and cost-centre columns to Text too, and Comment was effectively a plain-text marker. The figure columns are less obvious. The purchase form maps the same set of columns to Nums, and the warehouse form maps its amounts and quantities to Number, so copying one of those is tempting. In this form, though, all ten figure columns shared a single type that was not one of the amount types used elsewhere. I am treating it as a plain-text presentation and keeping that behaviour rather than quietly adding numeric formatting or input filtering to the cash grid. Whether that matches how users expect these cells to edit is still worth confirming. If Text turns out to change how numbers are entered or shown compared to before, switching the figure columns to Number or Nums later is a one-word change per column.

The edge cases come down to what Text actually does inside the grid column implementation, and I still need to check that code. If it is the default branch, the cells probably keep their raw bound values. Thousands separators and decimal handling would then come from the data or the cell style, not the column type. The code columns keep their MiddleRight alignment because those assignments are left alone. Nothing here touches NameField, so saved column layouts keyed on names like clmnSizeKalaFaktor stay the same.

Beyond this form, every other reference to the old member names needs to move as well. A search for imListFactorType and Comment on this enum should come up empty before the enum is trimmed, and the same goes for the other old names. Further files are part of the same effort. The comment just below these assignments still says the code columns are typed as Comment and the figure columns share imListFactorType. After this change that describes types the form no longer uses, so it should be reworded.

For testing, the first check is that the cash module compiles. After that, a test or manual check should open a cash document with real articles. It should confirm that quantities, amounts, discount and levy percentages and totals display and accept input as before. It should also confirm that codes in the goods, account and cost-centre columns are still right-aligned, and that the cost-centre headers still show the application's configured names.